When an attachment upload or an attachment download for a secure message fails partway through, for example because the cache file cannot be read, the exception escapes the background work item unhandled. Failures in these paths should be caught and reported through the app's usual exception handling. The caller's callback should still fire, receiving a null result instead of the process seeing an unhandled error.

Both the upload and download work items use a try/finally. The try builds an OceanAsyncResult (AttachmentUploadResult or AttachmentData), and the finally invokes the callback if it is not null. A comment in the download path says a cache read failure "throws out of the work item," which leaves the callback with a null result. So the callback already runs, but the exception keeps propagating out of a background work item, where nobody observes it and where it can probably bring the process down. I'll add a catch (Exception ex) between the try and the existing finally in both places, and route it to ExceptionHandler.HandleException(ex, true), which other code probably already uses for reporting. I'm not rethrowing, and I'm not building a failure result inside the catch, because callers already have to handle the null result the finally delivers. I'll also update the comment so it says the failure is handled.

A test should force a read failure on an existing cache file and a failure in the upload path. It should then check two things: the callback is invoked with a null result, and the exception reaches HandleException rather than escaping the work item.